GetChannel in the Android helper creates Java-side wrapper objects for the Unity player class and the current activity, and it never releases them. Each call leaks those references. It should still return the "BoardGame_channel" metadata value, and it should free the wrappers it creates.

Right now GetChannel builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and takes "currentActivity" from it as an AndroidJavaObject. It then calls getAppMetaData with "BoardGame_channel" and returns the string. Neither wrapper is disposed. Both hold JNI references, so every call leaves references for the finalizer to clean up, if it ever does. If GetChannel runs often, they can pile up against the JNI reference limits.

Both types are IDisposable, so I'll put each one in its own nested using block. That releases them even when Call throws, which a manual Dispose at the end would not. I could cache the activity in a static field instead, but that keeps a global reference alive and adds lifetime concerns this method doesn't need. The returned string is a managed copy, so returning from inside the using blocks is fine. A device test should check that repeated calls still return the same channel value.